The first-trimester scan screen (Page3) still uses designer default or misspelled names for several public controls. The six CRL dating formula checkboxes are checkBox16 to checkBox24, the nasal-bone radio is radioButton4, the nasal-bone checkbox is "KoszNosowaCheck" instead of "Kość", and the trisomy-risk checkbox on Page7 is "TRisomi". The controller and the tests use these names directly, so the code is hard to read and easy to wire to the wrong control. Each control should get a name that says what it is. Behaviour must stay exactly the same.

The controller constructor hooks Page3 events by field name. Six anonymous checkboxes, checkBox16, 18, 20, 22, 23 and 24, all feed CRL_TextChanged. radioButton4 drives radioButton4_CheckedChanged. KoszNosowaCheck gates the nasal-bone adjustment. Later, calcMANTNB and calcMANTNBhh read radioButton4.Checked as the "nasal bone present" flag. They blank textMANTNBsn and textMANTNBhh unless KoszNosowaCheck is checked and the base risk is non-negative. Nothing here is broken. But someone reading "Page3.radioButton4.Checked" cannot tell it means a normal nasal bone. The CRL tests likewise need a comment to explain that checkBox16 is Robinson and checkBox18 is Hadlock.

I'm renaming the fields rather than adding wrapper properties or comments. Properties over the old fields would leave two names for one control. The designer would also keep generating the opaque ones. The CRL boxes become checkBoxCRLRobinson, Hadlock, Verburg, Intergrowth, Sahota and McLennan. The existing test confirms the first two: Robinson gives 12+2 and Hadlock gives 12+3 for a CRL of 60. I'll map the other four to the formula each box's text refers to. radioButton4 becomes radioNosowaOk, matching the existing radioNosowaBad and radioKonczynyOk. KoszNosowaCheck becomes KoscNosowaCheck, matching KoscNosowaPanel and KoscNosowaDlugosc. The handler radioButton4_CheckedChanged follows its control to radioNosowaOk_CheckedChanged. I'm leaving the handler KoszNosowaCheck_CheckedChanged under its current name to keep this pass small. It is only referenced from this constructor.

While I'm in calcCRL-related code, I'll also rename the local tygod. It holds sum.X from FunHelp.sumaWeek, which is divided by sum.Y, and currentWiekDays is then subtracted from the result. So it is a total of days, not weeks, and sumaDni describes it. The arithmetic and the zero check stay identical.

Other places need to change in step. These include the Page3 field declarations and their instantiation in InitializeComponent. They also include the designer layout blocks that set properties and the Name strings. On Page7, CheckBoxRyzykoTRisomi becomes CheckBoxRyzykoTrisomii, together with its Name string and its CheckedChanged handler. Then there are the tests: the CRL dating tests, the MANT nasal-bone risk test, and the save/load round-trip test that sets KoszNosowaCheck and checkBox22. A compile will catch any missed C# reference, because these are public fields.

The risky edge case is persistence. The round-trip test saves a study and reloads it, then checks that the Intergrowth box and the nasal-bone checkbox are still ticked. If the save format is keyed on the control's Name string, changing "checkBox22" or "KoszNosowaCheck" would still round-trip within a new build. But studies saved by an earlier build might silently stop restoring those boxes. I need to check how the saving code identifies controls before changing the Name properties. If it uses names, it needs a mapping for the old keys.

For tests, the existing expectations should pass unchanged apart from the renamed identifiers. With Robinson and Hadlock ticked, CRL 60 and LMP 84 days ago, TerminCRL is two days before Naegele. Unticking Robinson clears TerminCRL. The nasal-bone risks stay at 1/932 and 1/1310, and unchecking radioNosowaOk gives 1/3. The round-trip still restores KoscNosowaCheck and checkBoxCRLIntergrowth. Identical numbers are the evidence that the events are still wired to the same controls.